The shop's prop item controller is full of redundant explicit casts. Values are boxed to `(object)` before being concatenated into price and quantity labels, and `null` is cast to `(GameObject)` when calling `onBuy`. These add noise and make the UI code harder to read and maintain. The controller should read as plain, idiomatic C# and behave exactly as before.

In `XYUIPropControler`, the label text is built by string concatenation such as `"￥" + (object) data.totalprice` and `"X" + (object) data.saleNum`. The `(object)` box changes nothing. When one operand of `+` is a string, C# already picks string concatenation and calls `ToString` on the other operand. So dropping the cast gives the same text in the Price and Num labels for both `moneyStyle` 1 and 2. Likewise, `this.onBuy((GameObject) null)` can become `this.onBuy(null)`. That works as long as `onBuy` has only one overload taking a reference type; if a second one exists, the bare `null` would be ambiguous and fail to compile. I need to check that signature before I rely on it.

The same cleanup runs through the other store and sign controllers, so the shop code stays consistent. There I'm also dropping a `(long)` index into `levelMap`, `(float)` factors on `Vector3` arguments and an `(Object)` passed to `Instantiate`. Implicit conversions cover those. In this file, though, it's only the boxing casts and the null cast. No logic moves. A test only needs to confirm the labels still render the same price and count strings and that a purchase still calls `onBuy`.